In the loop that builds one screen UI per mosaic screen, the local holding each instantiated `MosaicScreenUI` is called `MosaicUIPrefab`. The name suggests a prefab asset and breaks local naming style, which misleads readers. I want it renamed clearly, with no change in behaviour.

Inside the screen loop, the code calls `Container.InstantiatePrefab` on `configuration.screenUIPrefab.gameObject` and gets the `MosaicScreenUI` component. It reparents that instance under `uiBase` without keeping world position and aligns its `RectTransform` to `screen.renderer` with `SetAccordingToLocalBounds`. Then it adds the instance to `screenUIList`. The variable holds a live instance, not the prefab, yet it is named `MosaicUIPrefab` in PascalCase. It reads like a field or the prefab reference itself, and that is easy to confuse with `configuration.screenUIPrefab` on the same line.

I'll rename it to `screenUI`, which matches `screenUIList` and the prefab field. It has to be changed at all four uses in the loop body. The local is scoped to that loop, so nothing outside it is affected. This is purely a rename, so no new test is needed. Existing behaviour should hold: one aligned UI per processed screen, parented under `uiBase`. I'm making similar naming cleanups in other UI files alongside this one.